Several dialogs in the gh window code hold server results and parsed values in throwaway local names: `ds` for the history list, `d` for the payment amount, `num` or `i` for the state code returned after saving, and `temp` or `obj` for the raw state object. Someone reading these handlers has to trace each variable back to learn what it holds, and the state-handling branches are easy to misread. The locals should be given names that say what they contain. Behaviour, server calls and dialog flow must stay exactly the same. This is a readability cleanup only.

In this window the history handlers put `result.Data` into `ds` and pass it to `ShGhUtil.ShowGhHistoryWindow` when it is non-null and non-empty. One call passes `historyType`. The other passes the member history type, 8. The payment handler parses `_pageFkInfo.PayMoney` into `d`, or uses 0 if the text is blank, and assigns it to `PostGhFk.PayMoney`. After a save, the state from `result.Others` is converted through a string into `num`. `num` is then compared against `GhStateEnum.WeighedState`, together with the batchCode check, to decide whether to reload and close. None of these names tells the reader what the value is.

I'm only renaming: `ds` becomes `ghList`, `d` becomes `payMoney`, and `num` becomes `stateValue`. I'll keep the inline expressions and the existing null, count and blank checks as they are, so control flow does not change. That includes the rule that state 3 with an empty batchCode leaves the flags as they were set. I considered pulling the state conversion into a shared helper, because the same convert-through-string pattern repeats across windows. That would be a refactor with its own risks, and it goes past a naming cleanup. The `payMoney` local sits next to the `PayMoney` property in the object initializer. That's legal C# and reads clearly.

The same renames go into the sibling windows so that the same kind of value gets the same name everywhere. In the order-editing window, `i` becomes `stateValue`. In the confirm handler, `czTxt` and `kdTxt` become `czDesc` and `kdDesc`. `isWeightChange` holds the case where nothing changed, so it becomes `isUnchanged`. `isOkTxtChange` becomes `isDescOrPriceChanged`. In the other windows, `temp` and `obj` become `stateObj`. No test should need to change. Existing tests or a manual run should still show reload and close happening only for a non-weighed state or a non-empty batch code. They should also show the history window opening only when the list has items.